The profile icon code in the RENVATIX namespace still refers to `HybridProfileTypes` members by old names such as HYBRID_BASIC_PROFILE, HYBRID_CRASH2R_PROFILE and HYBRID_COUNTER_POINT_PROFILE. The rest of the solution now uses a different set of member names, so this file no longer matches the enum the other code is written against.

It should use the same profile types as everywhere else. Each type must keep its current behaviour:
- which user setting decides whether a custom icon is shown, and
- which default icon it falls back to.

The profile tree and lists must keep showing the right icons after the enum cleanup.

This file has two switches on `(HybridProfileTypes)row.ProfileType`.

The first decides whether a custom icon is allowed for a row, based on a user flag:
- Basic, extended and counter-point profiles use AllowModulProfilesIcons.
- The three crash types (CRASH, CRASH2R, CRASH2) share AllowCrashProfilesIcons.
- KPI uses AllowKpiProfilesIcons, and FI uses AllowFinanceProfilesIcons.
- Shift model and holiday list share AllowShiftmodelIcons.

The second switch resolves a default icon GUID by type. Extended profiles have no case there and get Guid.Empty.

The other files now switch over the same enum using members like basicsmart, hybrid, smartlock, modularPro, CrashPlus, crashduo, crashremote, kpi, finance, shiftmodel and holidaylist. The HYBRID_* names this file uses are out of step with that. I need to move this file onto the same names so the whole solution agrees on one definition.

The mapping I am applying is one-to-one by meaning:
- HYBRID_BASIC_PROFILE becomes basicsmart, and HYBRID_EXTENDED_PROFILE becomes hybrid.
- HYBRID_CRASH_PROFILE becomes CrashPlus.
- HYBRID_CRASH2R_PROFILE becomes crashduo, and HYBRID_CRASH2_PROFILE becomes crashremote.
- HYBRID_SMART_LOCK_PROFILE becomes smartlock, and HYBRID_OPERATOR_PROFILE becomes modularPro.
- KPI, FI, shift model and holiday list map to kpi, finance, shiftmodel and holidaylist.

The crash pair is where a slip is most likely. crashremote must keep GuidProfileCrash2RC3Icon and crashduo must keep GuidProfileCrash2RIcon. I am keeping each icon tied to its type, not to its position in the old list.

I am deliberately not adding a translation layer or compatibility aliases for the old names. The other files are already written directly against the new members, and a parallel name set would just recreate the split.

The counter-point profile has no counterpart in the new member set, so its cases go away in both switches. Until now a counter-point row followed AllowModulProfilesIcons and got the basic icon. After this, such a row drops to whatever the code after each switch does. I still need to check that path and confirm it is acceptable for any stored rows that still carry the old numeric value.

Because rows are cast from a stored ProfileType number, the names matter less than the underlying values. I need to verify that basicsmart, crashduo and the others carry the same numbers as the types they replace. Otherwise existing data would silently land in the wrong case.

The comments need adjusting too. The note about counter-point sharing the basic icon no longer holds. It becomes a note that extended (hybrid) profiles have no case and get Guid.Empty. The crash and holiday comments still describe the behaviour correctly.

Beyond this file, anything else still using the HYBRID_* names needs to move to the new members at the same time. One file already compares a profile's type against (byte)HybridProfileTypes.CrashPlus, and the same care applies there.

A test should pin down, for every enum member, which allow-flag governs it and which default icon it resolves to:
- The three crash types all follow AllowCrashProfilesIcons.
- holidaylist follows AllowShiftmodelIcons.
- hybrid resolves to Guid.Empty in the icon switch.
- crashduo and crashremote return the 2R and 2R-C3 icons respectively, not swapped.
- A test should also record what an unlisted value, such as a leftover counter-point number, now resolves to.